The generated Ebx type files clutter their attribute arguments with redundant casts, such as `(int)` around hash literals and `(ushort)`/`(byte)` or `unchecked((int)...)` in class meta and hash attributes. These are noise that makes the files harder to read and diff. Attributes should take plain literals, with the values unchanged.

In ATSchematicOuputBoolCommand, the class-level HashAttribute and the ones on Property and Value each wrap an integer literal in `(int)`. Every literal in this file fits in int, so the cast does nothing. Dropping it leaves the same compile-time constant and the same metadata. Other type files have the same pattern: negative hashes with `(int)`, enum hashes wrapped in `unchecked((int)...)`, and EbxClassMeta arguments cast to `(ushort)`/`(byte)`. I'll clean those up too, so the whole set reads consistently.

The edge case is that removing a cast is only valid if the plain literal still converts implicitly to the parameter type. Literals like 49, 4 and 0 convert to byte and ushort through constant conversion, and all the hashes shown are within int range. I'll leave the `unchecked((ushort)(16384 | 128 | 4 | 1))` expressions alone for now. A useful test is a reflection check that the HashAttribute values and class meta read the same as before.